The configuration manager compares devices against a `NetWriter` device type, but `ManagedDeviceType` has no such member, so the project does not build. Getting and setting configuration for external net writer devices must go through the net writer path again.

The configuration manager has a get path and a set path. Both check whether `device.DeviceType` equals `ManagedDeviceType.NetWriter`. If it does, they call `InternalGetNetWriterConfiguration` or `InternalSetNetWriterConfiguration` with the configuration port number. Any other device type takes the other branch. `ManagedDeviceType` now lists the external writer as `ExternalwriterLORRIVEX` and has no `NetWriter` member. That makes both comparisons invalid, and the net writer devices cannot reach their branch.

I could branch on whether `NetWriterDeviceExtension` is non-null, since only the device family's extension is set. But that changes the style of the check and depends on how the Create methods fill the extensions. The narrowest fix is to compare against `ExternalwriterLORRIVEX` in both places.

The `LORRIVEXWriter5200` and later writer types must probably keep going to the other branch; I still need to confirm their family. Other references to the old member elsewhere in the project also need a look.

A test should check two things. Get and set configuration for an `ExternalwriterLORRIVEX` device should use the net writer path. A card-reader writer type should not.